The CID system info object and the font descriptor each write their string entries (/Registry and /Ordering in one, /Panose in the other) by calling the document's security manager directly and dropping the result into the dictionary text. Every class that writes a PDF string does this on its own, so the way string values are produced can drift apart between objects. Both write paths in each class should go through one shared, consistent way of producing string values, keyed by the object's own number and generation 0. A stale comment in SaveObject should also be corrected.

Right now this class builds its dictionary in two places: an earlier routine and `SaveObject`. Both check whether `_registry` and `_ordering` are non-empty. If so, they pass the ASCII bytes to `SecurityManager.DoCrypt`, with `CInt(objectID)` and generation 0, and format the returned string straight into "/Registry {0}" or "/Ordering {0}". The font descriptor does the same for `_panose`. So each object class decides for itself how the output of `DoCrypt` becomes a PDF string token. That is duplication, and any later fix to string output (delimiters, escaping, behaviour when no encryption is active) would have to be repeated in every class. Whether the direct calls already give wrong output in some case still needs a look at `DoCrypt` itself.

I'm routing these calls through a shared helper, `PdfUtils.EncryptString`. It takes the security manager, the object number, the generation and the bytes, so there is one place that turns raw bytes into a string value for the dictionary. I considered changing `DoCrypt` itself, but other callers probably depend on its current return form. A separate utility leaves those callers alone and still gives the object writers a common path. The arguments stay exactly as they are now, this object's number and generation 0, so the per-object key still agrees with the "{0} 0 obj" header. The empty-string guards and the `_supplement <> -1` handling stay as they are. I'm also fixing the `SaveObject` comment. It refers to `RenumberedDocumentValue`, but the check actually calls `IsSaved(doc.GetSaveSessionID())`, so it should talk about the save session.

Both methods in this class and both in the font descriptor need the same switch, and any other object that writes strings through `DoCrypt` is probably worth moving over too. A test should serialize a CID system info object and a font descriptor with the security manager active and with it inactive. It should assert that /Registry, /Ordering and /Panose are produced by the shared helper using the object's own number and generation 0. It should also check that the two write paths give identical values for the same object, and that empty registry or ordering strings are still left out.